The remote client service is one very large class whose members are mixed together with no order: sign-in checks, server capability queries, school ID checks, note upload parsing and a sign-out stub sit far from the code they belong with. This makes it hard to find things and to review changes. I want the service split into smaller parts grouped by concern, with the same public surface and the same runtime behaviour for every endpoint. Nothing callers depend on, such as status handling, defaults or exception types, should change.

Today this file holds a large share of the service. It has the server date query, QueryServerCapabilitiesAsync and IsAvailableSchoolIdAsync. It has the status-check helpers, including EnsureSignInSuccessStatusCodeAsync and EnsureSuccessStatusCodeAndParseNoteUploadResult. It also has GenericSignOutAsync, which does nothing but throw NotSupportedException. The sibling partial file already declares RemoteClientService as partial, but this declaration does not. So the class cannot yet be spread cleanly, and members pile up here whatever their concern.

My plan is to mark this declaration partial and move the misplaced members out, each to the file for its concern. The capability and school-ID queries are user-less, pre-sign-in calls. The sign-in status check belongs with the sign-in flow. The note upload parser wrapper belongs next to ParseNoteUploadResult and the upload code. The same kind of tidying is happening in the sibling partial files. Sign-in, the course-list helpers and the parse helpers leave those files too, so each concern ends up in one place. I also want to rewrite the interface documentation. It should say plainly which calls take no signed-in user.

I could just reorder the regions inside this one file. But the class is already partial elsewhere, and the interface is being regrouped anyway. One file per concern fits that direction better and keeps future edits contained. I am not changing any method bodies. This is a move, not a rewrite, so the review can stay about placement.

Behaviour must survive the move exactly. A missing "supports_creating_school" key must still give false, not an exception. Any non-success status from the school-ID check must still return false, not throw. The sign-in check must still dump the response error, notify _serverStatus and call WrapEnsureSuccessStatusCode before it reads the body. A body whose "error" is "app_update_required" must still become ApplicationUpdateRequiredException. The note upload wrapper must still read the body for every status code, because a 400 version error carries the note id and the missing assets. GenericSignOutAsync needs a check of its callers and of the interface. If nothing uses it, it can go. If something does, it moves unchanged.

Once these members leave, some using directives here probably become unused: DravoNia.Foundation.Disposables, DravoNia.Foundation.Extensions (likely the home of SafeGetNamedBoolean and SafeGetNamedString) and QuataTix.Models.Backup. I should drop them and let the compiler confirm that nothing else here needs them. Each receiving file has to gain whatever usings its new members need. The moved members rely on fields such as _serverStatus, _httpClient, _resourceLoader and _serverInformationProvider. Those are shared across the partial pieces, so their access does not change. I also need to make sure no member ends up defined twice, or missing, across the partial files.

Tests should fix the observable contract and not the file layout. The capability query should return false when the key is absent. IsAvailableSchoolIdAsync should return false on a non-2xx status. Sign-in should throw ApplicationUpdateRequiredException on an "app_update_required" body after a 200. Note upload parsing should still return the note id and missing assets on a 400 response. A build of the whole project, with every IRemoteClientService member still implemented, is the main guard that the move lost nothing.